The serial, socket and TMS download comms classes no longer build against the current Communications library and project references, so nothing that relies on them, including the PayRouter client test suites, can be compiled or run. They should build again and behave as before when connecting and downloading.

In TSerialComms and TSocketComms, Connect builds a fresh Communications.Device from m_oDeviceParameters and then calls Configure. The Device constructor probably now expects a second argument, so the one-argument call no longer compiles. I will pass Nothing for it. That looks like the neutral choice for these callers, which have nothing extra to supply, but I still need to check that Nothing means "no extra behaviour" inside Device. TTmsAppDownload calls a bare Application.DoEvents between files. That name is probably ambiguous or wrongly resolved in this project now, perhaps through another Application in scope.

Writing System.Windows.Forms.Application.DoEvents in full at the call is simpler than adding a project-wide Imports alias, which could affect other code. It also matches the busy-wait loop in the other comms file. The message loop still runs between files, so re-entrancy during a download stays as it is. The PayRouter and PrClient tests run these read loops over loopback. They need DISPLAY set and should check that connect, login and packet exchange still succeed.